In SaveControl, the auto-save panel refresh uses the variable names text1, text2 and text3 for the panel's text children. A reader can only tell that these are the "no save" placeholder, the save name and the date by going back to the comment about child positions. OnNextConfirm takes a parameter called flag, whose meaning (restart versus delete only) lives only in the doc comment. Please give these names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same. Other UI controllers are getting the same naming cleanup.

The auto-save panel refresh gets AutoPanel's children by index. Child 0 is the empty text, 1 is the name, 2 is the date and 3 is the continue button. When DataManager.GetAuto() returns null, only the empty text is shown. Otherwise the name and the date, written as Year年Month月Day日, are filled in, the three other children are shown, and OnContinueAutoClick is bound to the button. Most lines in that method refer to text1, text2 or text3, so you have to keep the position comment in your head to follow the show/hide logic. I will name them null_text, name_text and time_text. That lines them up with the comment and makes each SetActive call readable. I am keeping the index-based lookup and the comment. Switching to named child lookups would be a behavioural change that depends on the prefab, and that is outside this cleanup.

OnNextConfirm(int ident, bool flag) has the same kind of problem. When the bool is true, the handler closes the panel, deletes the slot and starts a new game there. When it is false, it only deletes and redraws the row as empty. I will rename the parameter to reopen and rewrite the summary so it describes reopen true and reopen false. The callers pass the value by position, as far as I expect, so they should not need edits. I will still search for any named-argument use of flag before I finish.

This is purely a rename, so no test should see any difference. It is worth checking by hand that both auto-panel states still toggle the same four objects, and that the confirm paths still delete or restart as before. The other controllers in this pass (HdetailControl, HbuildControl, SheetControl) get the same treatment, renaming terse locals such as button_ba, capa and clk.